In the level scene setup, the help dialog has a Button component but nothing to receive raycasts, so taps on it do nothing. The level help's arrow sprite is also never wired up. Clicking the help dialog should work, and the help arrow should be available to the help logic, starting out hidden.

Today the setup builds `level.dialogHelp` through `Form<formHelp>` and adds a `Button` to its game object, but adds no graphic. A Unity UI `Button` only gets pointer events when a raycast-target `Graphic`, such as an `Image`, sits on the same object or a child. A child might already supply one, but I should not rely on that. Adding an `Image` to the dialog object itself gives the click a sure target. I do this on the same object rather than through `BlackCardBoard`. That image sits under "BlackPanel", so it would not cover the whole dialog.

`Root<LevelHelp>("LevelHelp")` is called, but its result is thrown away. That leaves `LevelHelp.ArrowHelp` unassigned. I will keep the result and look up the "ArrowHelp" `SpriteRenderer` child with `Child`. Then I deactivate that child so the arrow stays hidden until the help flow shows it. A test should check that `ArrowHelp` is not null and starts inactive, and that `dialogHelp` carries both a `Button` and an `Image`.